The printed weighing report always leaves out the last weighing record, so the last real entry never appears on paper. When the report table has more than 15 columns, the printed columns are also wrong. The box for the extra field prints the wrong column. The weight columns after it are each taken from one column too far to the left, so values appear under the wrong headings. The printout should list every record once, and each ticked field should show its own value in both the narrow and the wide layout. Only the totals row of the summary grid should stay off the page.

The print handler draws the weighing report in two stages. First it draws a small summary from dataGridView_Sum, looping to RowCount - 1 because that grid's last row holds the totals. Then it draws the records from dataGridView_Rapor with a while loop on the DebugLines field. That loop also stops at RowCount - 1, and the last-page test uses the same bound, so the final record is never drawn. A comment above the summary loop even says the record loop "skips its last row the same way", as if that were intended. For the summary grid it is: the skipped row is the totals. For the record grid it only throws away a real weighing.

The record grid probably has no empty new-row placeholder at the end, so subtracting one costs a real row rather than a blank one. I still need to check how dataGridView_Rapor is filled and confirm AllowUserToAddRows is off. If a placeholder were there, removing the "- 1" would make column 6's Value.ToString() fail on a null, because that call has no null check. The PLU list printer is getting the same bound fix, and its test builds the grid with AllowUserToAddRows false, which points the same way. I change both the loop condition and the last-page test to RowCount so the two agree. If they disagreed, the job would either end one page early or ask for an empty extra page. I leave the summary loop at RowCount - 1 and rewrite its comment so it explains the totals row and no longer describes the record loop.

The second fault is in the wide layout, when tabloColonSyisi is greater than 15. Box 11 is shown only in that case, but it reads column 15. Boxes 6 to 9 read columns 6 to 9 whatever the width. In the wide table the extra field probably sits at index 6 and pushes the later fields one place right. So box 6 currently prints that extra field, box 11 prints something unrelated at 15, and the weight columns are each off by one. The fix is that box 11 reads column 6 when the table is wide, and boxes 6 to 9 read 7 to 10 when it is wide and 6 to 9 otherwise. I still need to check this against the query that builds the grid so I am sure index 6 is the extra field in the wide table.

I considered working out column positions by name through the grid's Columns collection. The handler already indexes everything by number and already branches on tabloColonSyisi for box 11, so a ternary on the same condition is the smallest change that matches the code around it. Columns 0 to 5 and the header section stay as they are.

For edge cases: with an empty grid, RowCount is 0, so the loop never runs. The last-page test is then true at once, one page prints with its number, and the job ends. Because DebugLines is a field, a new print still has to reset it to 0. The page-break logic still resumes at the first row not yet printed, and the change should not affect that. The narrow table keeps indices 6 to 9, so only wide reports change.

A test should give the record grid a known number of rows, render the pages, and check that the last row's distinctive text appears exactly once and that no blank page follows. A second test should build a grid with more than 15 columns and distinct values in columns 6 to 10. It should then check that box 11 prints column 6's value, that boxes 6 to 9 print columns 7 to 10, and that unticking a box removes only its own value. A third case with the narrow table should confirm that indices 6 to 9 are still used there.